When curves are converted to arcs, any cubic curve that fails the arc-approximation test is silently dropped from the output. The shape ends up with gaps. Cubics that cannot be turned into arcs should stay in the result unchanged, so the outline remains complete.

In the branch that handles cubic curves, the code calls IsCubicCurveCanBeApproximatedWithArc(curve). If that succeeds, it builds a center from the control-point vectors and calls Arc2D.ConstructArcBy2Points, then adds either the arc or the original segment t when construction returns null. If the test fails, nothing is added at all, and the existing comment even says so. That is the cause of the missing segments. The `arc ?? t` fallback already shows the intent: when we cannot produce an arc, we keep the original segment. I'll make the failing-test path do the same by adding an else branch that appends t. I'll also reword the comment so it no longer describes the dropping behavior.

I'm not changing the approximation test itself. Loosening it would alter which curves become arcs, and that is a different concern. A test should feed in a cubic that clearly isn't arc-like, such as an S-shaped curve, and check that the output still contains that cubic in order. The test should also check that arc-like cubics still come out as Arc2D, and that the segment count in the output matches the input.